Two things in the project window do not work today. In the tender tree, the log entry on an order's context menu does not open a log of that order's changes, although the database already records those changes whenever an order is linked to an agreement. In the TIDA module, the folder tree's context menu cannot make a new folder directly under the tree's top item. Creating a subfolder is also wanted. Users need both: the order log so they can trace purchase changes, and top-level folders so they can organise TIDA files at all.

For the order log, the log window builds its record managers from the log view type. There is no branch for the purchase type, so choosing 1142 on an order gives no order rows. LogRecordManagerSimpleOrder already exists and already has a LimitToObject override. What it lacks is a constructor that tells the base class which table to read, which log name to show, which FROM clause and fields to use, and which column identifies the item. The data is there: a trigger on tender_order writes tender_order_log with the order_id, agreement_id and tender_id. So the fix is to configure that manager and hand it out for the purchase view type.

I want the configuration in the order manager's constructor, not in a generic manager fed parameters by the window. That keeps it beside the existing LimitToObject logic. The selected fields carry a literal 'tender_order_log' as tablename, because BuildLogRecord compares that name. The item number comes from the order row through a join, and change-list names come through a left join, since log rows may have no change list. LogRecordManagerSimplePurchase needs a pass-through constructor with the same Clipper calling convention so that chain compiles. For edit permission I reuse group 4, the purchase windows' menus' group, rather than inventing a new one. Of the purchase items only orders have a log table, so the purchase branch returns just this one manager.

For TIDA, a top-level folder has parent_folder NULL. The folder code probably queries with "parent_folder IS ?". The old driver put a NULL in that position into the text. The Npgsql path instead binds a named parameter, which PostgreSQL rejects after IS. So I would change the query builder rather than every caller. When the argument is NULL or DBNull and the text before the placeholder ends in " IS" (case-insensitive), I write NULL into the text and bind nothing.

The edge case in that branch is the numbering. The counter must still advance before continuing, so later placeholders keep the right position in aParams. A gap in parameter names should not matter, because they are named. Placeholders such as "= ?" with NULL are untouched, since "= NULL" would be a behaviour change anyway. I should also check that no caller passes an IS placeholder with a non-null value, which would still go to a bound parameter as before.

The existing tender test gets three more lines. After linking the order, it chooses 1142 and finds the last MDI child titled with LANG_LOG. It then checks that the first row's third column reads LANG_ORDER, which shows the log name came through and rows exist. Because the trigger now leaves rows in tender_order_log, cleanup must delete them first, before tender_order and the rest.

A new test opens TIDA from the project window and reaches the folder tree through the private oFolderTreeWindow field of the navigation pane. It chooses 1280 on TopItem and asserts that a TdbFileFolder is selected with parent_folder IS NULL and the project's number. It chooses 1280 again on that folder and asserts that the child points at it. Cleanup deletes by folder_id or parent_folder. nFolder starts at 0, so a failed first step leaves the cleanup harmless.